In the skilled nursing visit screen, the JSON bodies for the three service calls are all built in a local named `locat`. The name looks left over from location-only payloads. It reads badly in the method that loads an existing visit and in the large method that saves one, where the object holds visit dates, times, care checkboxes and notes. Anyone reading or changing these request builders has to work out what the object is. Give it a name that says it is the request body. No field, value or request behaviour should change.

The screen builds a Newtonsoft `JObject` three times, each time in a local called `locat`. The first request goes to getAssessorList and carries `clientLocationId` and `clientId`. The second goes to getSkilledNursingVisit and carries `careClientUUID`, `appointmentId` and `loginUUID`. The third goes to addSkilledNursingVisit. It carries the same three identifiers plus the visit date, time in and out, the selected nurse, the teaching text, six boolean care flags and optional general notes. Each object is serialised with `ToString()` into a `StringContent` with UTF-8 encoding and the "application/json" media type.

The problem is only readability. `locat` suggests a location. That fits the first call at most, and not the other two, where the object is plainly a request body. In the save method the name shows up on every line of a long run of `Add` calls, so the misleading name is read over and over. I'll rename the local to `contentObj` in all three places. It pairs with the `httpcontent` variable that wraps it, and it says the object is the content being posted.

I considered going further. The if/else pairs could become single `Add` calls passing `IsChecked` directly, or the payload could be a typed model. Either one would change how the body is built and needs its own review against the server's contract. So I'll keep this to a rename. The JSON key names stay exactly as they are, including the misspelled `teahingAndTrainging`. Changing it would change what the server receives, and the backend probably expects that spelling. That needs a look on the server side before anyone touches it.

The details to preserve are the ones that affect the body. Properties keep their insertion order. A blank teaching text is still sent as an empty string, while blank general notes are still left out. The null check on `picker_CompVisits.SelectedItem` still runs before `nurseCompletingVisit` is added, and still returns after the alert without sending anything. The `clientIndex` lookups into the parallel `Date_Shifts` arrays are untouched. The comments about `EnsureSuccessStatusCode` and the TimeSpan "hh:mm:ss" format stay correct, since they don't refer to the variable by name.

Each `locat` is scoped inside its own `using (HttpClient client ...)` block or method, so renaming all three can't collide with anything else. I'll still check that no other local or field in those methods is already called `contentObj`. Nothing outside this file should refer to these locals. The compiler will catch any occurrence I miss, because a leftover `locat` reference would no longer resolve.

Behaviour shouldn't change, so the useful check is that the serialised bodies are identical before and after. A test, or a manual capture of the outgoing request, should cover the save call with fixed inputs, such as a chosen nurse, a mix of checked and unchecked boxes, and empty versus non-empty notes, and compare the JSON string exactly. It should also confirm that with no nurse selected the alert appears and no POST is made. The two read calls need the same body comparison for a given `clientIndex`.